Several test queries against the local SQLite database build their SQL by pasting card numbers straight into the text as quoted literals, for example the lookups in ReadCardInfos and LockCardList. The test suite should pass these values as query parameters instead, so it matches the style of the newer tests and values never depend on how the SQL string is quoted.

Right now this test class checks what the program wrote by calling ProgramFixture.Query with SQL strings that hard-code the card number, such as PhyCardNo='12345678' for the read record and PhyCardNo='186A3' for the locked card. The newer data-center and class-board tests already call ProgramFixture.Query with a SQL text plus SQLiteParameter arguments. So the fixture probably accepts parameters already, though I still need to check its signature. I want every test to look the same, and I want card values kept out of the SQL text.

I'll swap each literal for an @Card placeholder and pass a matching SQLiteParameter. That means adding a using for System.Data.SQLite to this file. The row handling stays as it is: the read check still takes Last() and the lock check still takes Single(), so the assertions on PlaceName, PSAMCardNo, ReadPosSN and XM keep their meaning. The work-card test elsewhere uses an IN clause with two values, and that one needs two named parameters rather than a list. Nothing new has to be tested. The existing assertions must still pass, which shows the parameter binding finds the same rows the literals did.